Several client features fail as soon as they are opened because the dependency container cannot build the services behind them. Editing a user column's name or reference has nothing to validate it against the project's other user columns. The spreadsheets properties pane cannot load the elements linked to named cells. Estimate screens cannot offer an interactive add-resource step. Resolving matrix item conflicts fails because two of its collaborators are missing. All of these should resolve, and each screen should get its own instance where it keeps its own settings. The note about what is still not registered should be accurate again.

The module registers the client's processors, providers and helper services one by one, with one assembly scan for the subcontractor comparison helpers and the lump sum distribution strategies. A comment in the conflict-resolution section lists types that are "declared nowhere" and so stay unregistered. That list includes MatrixItemResultAggregator and MatrixDetailConflictExtractor, and it warns that MatrixItemConflictResolutionProcessor cannot be resolved until they exist. MatrixItemConflictResolutionProcessor is registered anyway, next to the paste processors. Anything that asks for it today fails at resolve time, not at build time.

Those two types now exist, and so do three services the feature code needs: UserColumnValidator, which checks names and references for user columns; SpreadsheetLinkItemLoader, which builds the rows of the spreadsheets properties pane; and InteractiveAddResourceHelper, which shows the Add Resource dialog. None of them has a registration, so the consumers that take them through their constructors cannot be built.

I am registering each one explicitly rather than widening the assembly scan. That scan has a filter meant for one group of types, and adding unrelated services to it would blur what it covers. For the validator and the add-resource helper I am using As with the named interface. IUserColumnValidator lives in ClientInfrastructure, and I want the container to expose only that contract. The loader and the two matrix types use AsImplementedInterfaces, like their neighbours. I am placing the matrix extractor and aggregator beside MatrixItemConflictResolutionProcessor so the matrix group reads together.

Every one of them is InstancePerDependency. For InteractiveAddResourceHelper this matters most. It stores the item action, the cancel routine, the prefilled name and the filter in fields set through its setters. A shared instance would let one estimate screen overwrite another screen's configuration. The validator and the loader hold only injected providers and read current data on each call, so per-dependency costs little and avoids stale state. I still need to check that the scan's filter does not also match any of these types. If it did, a second registration would not break single resolution, but an IEnumerable of that interface would then yield duplicates. I also need to confirm that the validator's, the loader's and the add-resource helper's dependencies are registered: IUserColumnsProvider, IManagedDefineChecksQueryService, the resource and global-defines providers, and the AddResourceViewModel.Factory delegate. The same check applies to whatever the matrix types take.

The "not registered" comment has to change as well. I am dropping the two matrix types from it along with the caveat about MatrixItemConflictResolutionProcessor. The remaining entries stay: the resource, global define, cost estimate, all-matrix-template and all-carbon-factors processors and extractor. I am also adding short comments above the new registrations saying what each service does, in the style the module already uses.

A test should build the container and resolve IUserColumnValidator, the loader's interface, IInteractiveAddResourceHelper and MatrixItemConflictResolutionProcessor without errors. The last one is the real proof that its aggregator and extractor are now satisfied. It should also resolve IInteractiveAddResourceHelper twice and assert the two instances differ, so that a later switch to a single instance is caught. Finally, it should check that IUserColumnValidator resolves to the client's UserColumnValidator.